The project reaches its shared event dispatcher and data manager through long generic wrappers such as Singleton<EventDispatcher>.Instance. This is verbose and noisy everywhere it appears. Callers should write EventDispatcher.Instance and DataManager.Instance directly, with behaviour unchanged.

In InfoPopup, the onHide listener always posts EventID.OnNewPopupHide with the panel's gameObject. The OnNewPopupShow event is posted only on the branch where closing is allowed. Both posts go through Singleton<EventDispatcher>.Instance. SceneController, NetworkSync, LevelPanel, Walkthrough, DailyGiftPanel and the other callers repeat the same generic form, and LevelPanel uses SingletonScriptableObject<DataManager>.Instance. Once Instance is reachable on the concrete type, the generic qualification adds nothing, so I'm shortening every call site to EventDispatcher.Instance or DataManager.Instance. I'm not adding a wrapper or helper, because that would be yet another indirection.

The calls have to resolve to the same instance, so I need to confirm that EventDispatcher and DataManager really expose Instance by inheritance. They probably do, by deriving from the generic singleton bases. The post conditions and event arguments stay exactly as they are. A test should check that registering through one spelling and posting through the other still delivers OnNewPopupShow and OnNewPopupHide to SceneController.